The body and equipment code refers to its own state through fields whose names are long strings of meaningless characters. There is no way to tell from the name which one is the map from equipment slot to body sections, the single-item slot table, the carried or equipped item lists, the held weapons, or the combat, movement and job totals. This makes every change to pickup, drop, equip, sheath and serialization risky and slow to review. Each of these fields should have a descriptive name, used the same way everywhere it appears, with no change to game behavior or saved data.

Right now this class keeps its state in fields whose names carry no meaning. From how they are used, I can tell what each one is. One is a dictionary from EquipmentType to a list of BodySection; the hand and equip logic checks it with ContainsKey, TryGetValue and indexing. Another maps EquipmentType to a single Item, and it is consulted only when no body section covers the slot, including the BothHands sheath. There are two item lists. One tracks carried items, used by PickupInSections, DropItem and HasItem. The other tracks equipped items, used by Equip and EquipInOtherSlot and by Remove and Unequip elsewhere. There is also a list of Weapon entries and three running totals: combat value, movement penalty and job penalty. Finally there is a float that OnItemDropped increases by one.

The problem is simply that readers cannot follow the code. The comments explain that the combat value added on pickup must be subtracted on drop. They also say the three totals added on equip must be removed on unequip. With names like c3ce7bc27b05330616a1b42f5cc9ef8ae, checking that these pairs really match means matching hex strings by eye. I plan to give the fields names that say what they hold. These are m_EquipmentSlots, m_EquipmentSlotItems, m_HeldItems, m_EquippedItems, m_HeldWeapons, m_CombatValue, m_MovementPenalty and m_JobPenalty. The drop counter becomes m_PickupRecovery. I am using the m_ prefix because the neighbouring body and health code is moving to the same style, for example m_IsDead and m_Character.

I could keep the fields and put readable properties in front of them. The code suggests that option, since it already reads everything directly. But that would leave the unreadable names in every method here and in the Remove and Unequip paths. It would also double the number of names for each value. A plain rename keeps the same fields, types and access, so nothing runs differently.

The fields are probably shared across several files of the same type. The other half of this class references the equipped-item list, the slot maps and the three totals in Remove, Unequip and UnequipFromItemSlot, so those files must be renamed in the same pass. The field declarations need the same update. The body serialization code writes many other fields, and I will rename those consistently as well. Any leftover reference to an old name should fail to compile, so the build itself is the main check that I missed none. The one thing I still need to look at is whether anything reaches these fields by name through reflection or a name-keyed save format. A rename would break that silently, not at compile time. The serializer appears to write values in a fixed order without field names, so saved files should stay the same, but I will confirm this.

This change leaves every condition, loop and arithmetic step alone, including the hand-scan order, the WeaponSize > 0 checks and the SheathItem flow. The only change is which identifier each statement uses. I will not reorder anything or fold in fixes, so that this step stays easy to review.

Tests should show that behavior did not change. Picking up and then dropping a weapon should return the combat value to its starting figure and leave the weapon list empty. A two-handed item should appear in the carried list once and leave after a single drop. Equip followed by unequip should bring all three totals back to where they started. HasItem should reflect the carried list. Serializing a body before and after the rename should produce byte-identical output.